A "Veuillez patienter" waiting window sometimes outlives the client search. This happens when the search is run again from the client list. Afterwards a FrmWorking window stays open behind the list, or two of them appear. The waiting window should close once the search finishes, and there should never be more than one.

Right now Afficher starts the background thread that builds and shows the form and returns at once. mFrm is still null at that point, so a quick second Afficher, or the hide that follows, cannot reach the window. The second call starts a second window instead of changing the text. Once the thread has shown its form, nothing closes it. The close path also calls mFrm.Close() inside a try with an empty catch. Under Mono, Close is refused while a modal dialog such as the client list or the record is the active form, so the failure is silently swallowed and the window stays.

I'll make Afficher wait, polling every 10 ms, until mFrm exists and is Visible. The loop also stops if the thread has died, so a failed start cannot hang the caller. On close I'll call Dispose instead of Close, because Dispose does not go through the active-form check. I'll keep resetting mFrm to null afterwards. The test re-runs InitDgvClients from inside FrmListeClients and asserts that no form named FrmWorking remains open.